The reward GUI controller no longer builds against the current asset and reward definitions: it still uses an older property name and older "empty" markers for asset types and reward rarities. Rhythm reward display should compile and keep treating empty rewards and combo slots as absent.

Today the controller makes the icon texture request only when `m_rewardAsset.assetType` differs from `AssetData.TYPE.INVALID`. It also fills a combo reward panel only when `comboReward[i]` is not `MusicalData.RewardData.RARITY.NULL`. Elsewhere the code now uses `AssetData.TYPE.NONE` as the "no asset" value and reads it through `AssetType`, as `StorySceneMain.SetRewardData` does. `assetType` appears to be set from an int cast now, so comparing it to a `TYPE` enum probably no longer compiles. The rarity enum's empty value should likewise be `NONE`.

I am renaming only what this file uses, not adding shims for the old names, so all callers agree on one sentinel. The behaviour has to stay the same. An asset whose type is `NONE` gets an empty label and no `TextureAssetCallBack`. Combo slots with `NONE` rarity are left untouched. A test should check both cases and check that real rewards still load their `fileIconS` icon.